Brackets saved with a project cannot be imported back from that project's file. The import resolves the database manager without naming the registration the framework uses, so reading fails. Importing project brackets needs to work, and a test should guard it.

The bracket loader gets its database manager from the Unity container by asking for ISqliteDbManager with no name. The rest of the framework probably registers the SQLite manager under the name "SqliteDBManager". If so, the unnamed lookup either fails or returns a different, unconfigured instance, and reading brackets from a project file breaks. The fix is to resolve with that same name. It is better to match how the manager is already registered than to add a default, unnamed registration, which could leave two managers with different setups. I still need to check the other places that resolve ISqliteDbManager.

The test should cover the whole round trip. It creates a new project, puts a single bracket with BracketID 3 into ProjectLibrary.BracketsList, and asserts that ModelManager.SaveProject succeeds. It then calls ImportBrackets with "BResource" against ProjectFile and expects exactly the IDs {3}. That checks both the count and the value, so an empty result or extra records will fail the test.